Across the sim and presentation code, "one half" and "one" are written as raw fixed-point bit patterns such as SimScalar.FromRaw(1L << 31). Readers have to decode the shift, and comments keep explaining it. These constants should read plainly, with no change in behaviour.

In the block-corner code here, c00 is offset by half a room cell on each axis. The half is built as RoomGrid.CellSize * SimScalar.FromRaw(1L << 31). Other spots use the same raw form: the interact slack, the ring band half-width, the ember safe radius, the forging half-width and the arc-line rounding. Unit vectors are written as FromRaw(1L << 32). Nothing is numerically wrong, but each site relies on the reader knowing the fixed-point scale, and it is easy to mistype a shift.

I'm using named SimScalar.Half and SimScalar.One rather than a local helper or a per-file constant. That keeps one definition next to the type's scale. The values must stay bit-identical to FromRaw(1L << 31) and FromRaw(1L << 32) so that deterministic sim results don't drift. Other raw uses, like FromRaw(360L << 32) and the negative 1L << 32, don't map to either name and can stay as they are. A test should assert that Half.Raw equals 1L << 31 and One.Raw equals 1L << 32. Several comments still describe the raw value and probably want a look.